The saved-data tests for a server ban and for server maintenance assert that the next offline start returns nothing, then read the state machine afterwards to see where play stopped. The start now reports the state it stopped in. The tests should check that the ban or maintenance start stops at the can-play check, from the start's own answer.

Right now both tests call NextStartOffline with a tweak to the saved data and assert the result is null. For the ban case, "null" stood for "play goes no further", and the test then confirmed the stop by asking GameFSM.Instance.fsm.GetCurrentState() for checkCanPlayState. A null result says nothing about where play stopped. A start that halts in the wrong state, or earlier, would pass that first assertion just the same. The new answer-file tests take their reached state from Program.Boot's return value. So NextStartOffline probably hands back the FSM.FSMState its start reached now, and asserting null against it no longer holds.

I'll keep the value it returns in a local and assert it is the same object as GameFSM.Instance.checkCanPlayState. For the ban test, that makes the trailing GetCurrentState check redundant, so I drop it and keep a single source for the stop point. The window checks stay as they are: the ban window and the block-play window must be active, with their exact texts. The tests should pin down two things. Both a ban and maintenance stop at the can-play check rather than going on into play, and the matching window still shows its messages.